In the menu launcher, package icons that have been despawned stay in the manager's bookkeeping lists. When a single package is removed, or when the package icons are refreshed, the old transforms and colliders remain tracked. The same happens when everything is torn down. As a result, pooled objects can be despawned twice, and stale colliders may still be hit-tested. The lists should only ever reflect the icons that are currently live.

Right now, removing a package by id despawns its transform and drops it from animation_list_ and package_event_list_. It never takes that transform out of package_launcher_list_ or its box_collider out of package_collider_list_. The refresh path despawns everything in package_launcher_list_ but doesn't clear the list, and the existing comment admits that new icons from CreatePackageIcon get appended after the despawned ones. The next refresh then despawns those dead transforms again. The final teardown clears package_launcher_list_ but leaves animation_list_, launcher_event_list_, package_event_list_ and package_collider_list_ holding stale entries.

The fix is to keep every parallel list in step wherever an icon goes back to the pool. I remove the transform and collider alongside the existing removals in the per-id loop, before RemoveAt(i). I clear package_launcher_list_ right after its despawn loop and before CreatePackageIcon(true), and correct the comment to match. I clear the remaining lists in teardown. I should check whether package_collider_list_ also needs clearing on refresh. A test should refresh twice and confirm that no transform is despawned twice and that list counts equal the live icon count.